A fan equipment whose speed item is an unmarked Dimmer or Number is not picked up as having a speed. Setting the fan speed to 0 also sends an extra ON to the fan's switch, which turns an off fan back on. Speed discovery should find such items, and a zero speed should not switch the fan on.

Right now `fanSpeed` looks for a point marked "fan-speed", and its fallback looks for the same marker again. That means equipment with a plain Dimmer or Number speed item and no tag gets no speed item at all. I will change the fallback to the first point typed "Dimmer" or "Number" whose `Dimension` is empty. The empty-dimension condition keeps quantity items such as temperatures from being taken as the speed.

In the speed setter, the ON command goes out after every speed command whenever the `Switch` state is not "ON". With a speed of 0 that means an OFF fan receives ON. I will send ON only when `value > 0L` and leave the speed command itself alone.

Tests should check three things. An equipment with only an unmarked Dimmer at 60 counts as a fan and reads speed 3. `setFanSpeed(0)` on a fan that is off sends the OFF path and no ON. Speed 3 still sends the speed command.